When saving a slip, a failed journal check always says the debit and credit totals do not match ("仕訳の貸借が一致しません。"). The totals are often balanced and the real fault is a detail cell flagged in colour. The message should name the actual cause so users know what to fix.

Right now, when `_slip_deital_base.Verify(isCF).Verify` fails, the code always shows the 収支 or 振替 prefix followed by the balance-mismatch text. But Verify probably also fails for bad detail entries such as 補助, amount or 科目, which it marks in an error colour. In that case the totals can be equal and the message sends users to look in the wrong place. I'd rather not change Verify's return type to report a reason, because that would touch its other callers. Instead, once it fails, I read the difference footer already on the grid: pick `gcMultiRowSyuusi` or `gcMultiRowFurikae` according to `isCF`, then read `ColumnFooters[0].Cells["summaryCellDiff"].Value`.

A null footer value has to be turned into 0 with `Nz.Replace` before converting to decimal. The flaw is that a null would then count as balanced, so the colour-error wording would appear even if the footer is simply empty. That seems acceptable here, though it's worth checking. Tests should cover a balanced slip with a bad detail cell, which should get the new text, and an unbalanced slip, which should keep the old text, for both 収支 and 振替.